In the test harness, anything the game logs (Debug.Log writes to standard error) is thrown away. Exceptions raised during a test run, such as one during loading, go unnoticed, and tests pass anyway. Tests need to read the game's logged output so they can assert that no exception occurred.

Right now TestGame redirects Console.Out into the Output StringWriter, which tests read. Console.Error is pointed at TextWriter.Null. Debug.Log goes to standard error, so every log line, exception traces included, is discarded. I suspect that is how a failure in UILoading slipped through: TrimOutdatedSettings gets called with new_asset_bundle_settings possibly null, and the resulting exception never surfaced. I'll guard that call on null separately.

The fix is to capture standard error into a second public StringWriter, Log, kept apart from Output. Folding errors into Output would pollute the screen text that tests compare against. The saved oldErr should still be restored on dispose, which needs a check. StartTests should then assert that the log contains no "Exception" after the loading screen finishes. That pins down the null-settings path. It also catches any later exception that is only logged and not thrown into the test.